The sky-box script stores the active sky map id in a private field named `CuridSkyMap`. The name has odd capitalisation and does not follow the camelCase used by the other private fields beside it, such as `curHeight`. The field should get a consistent, readable name and behave exactly as before.

SkyBoxLogic keeps the current sky map id in `CuridSkyMap`. The method that builds the new sky object assigns `idSkyMap` to it, and `GetCurIdSkyMap` returns it. The neighbouring fields, `curHeight` and `fogStartDistance`, start lowercase and capitalise each word. `CuridSkyMap` starts uppercase and runs "id" into the previous word, so it reads like a type or property rather than a private field. Renaming it to `curIdSkyMap` makes it match both its siblings and the public getter's name. This fits a wider naming cleanup, since other scripts are getting similar local and field renames.

The field is private, so the only references should be the assignment and the getter's return, all inside this class. The public `GetCurIdSkyMap` signature stays as it is, which means callers should not need to change. It is still worth a quick search for any reflection or serialized use of the old name, though a private non-serialized int is unlikely to have one. Behaviour does not change, so the main check is that the project compiles and that `GetCurIdSkyMap` still returns the id most recently set.